The batch scaling methods on this axis, GetScaledValueList, the bucket variant and GetUnscaledValueList, take a count argument but treat it as an end index. Any call with a non-zero startIndex scales the wrong number of items, stopping early or skipping values entirely. They should convert exactly count items beginning at startIndex, so partial ranges are scaled correctly.

Right now each list method loops from startIndex while i < count. The signature calls it a count, and GetScaledValueList even carries a comment admitting it is used as an end index. When startIndex is zero the two readings agree, which is probably why this went unnoticed. With a positive startIndex the loop stops at index count instead of startIndex + count, so it converts too few items. If startIndex is at least count, it converts nothing. The fix is to bound every loop at startIndex + count. That matches what a related scaler already does: it is moving to the same bound and rewording its comment. I'm not changing callers to pass an end index, because the parameter is named count and the other implementation treats it as one.

The bucket overload needs the same bound on its inner j loop, whether it reads from the array or from the list. I still need to check the callers. Any that relied on the end-index reading would now overrun, since they would pass an end index where a length belongs. Tests should cover a non-zero startIndex with a count that leaves items on both sides. They should check that only the indices from startIndex to startIndex + count − 1 change, and that scaling and unscaling a slice round-trips.